The designer code for the UI_SPA_STAT_9022 form in QUADEDOR.SPA06 still sets txtSecuritycode's EditMode and validType with old enum member names, ControlEditMode.Non_Empty and ValidType.String. Other forms are moving to the current SOLRIFEN.UI.UserControls names. This form needs to build and behave the same way against that control library.

Right now InitializeComponent sets txtSecuritycode.EditMode to ControlEditMode.Non_Empty and validType to ValidType.String. The same old pair shows up on qsVOrderSpa, cobSpatype and qsVdr in a sibling SPA06 form, and those are being switched to ControlEditMode.NoEdit and ValidType.DefaultValidate. Elsewhere ReadOnly, AlreadyFirstQueried and Normal are being mapped to NoEdit or AnyEdit, and the old ToolButton names to Refresh, Save and the like. So the old names are probably going away from the library. I'm applying the same mapping here so the designer file keeps compiling and stays consistent with its neighbours.

I'm only changing these two property assignments. Label, font, colours and the rest of txtSecuritycode's setup stay as they are. One thing still needs a look. Non_Empty suggested a required, editable field, while NoEdit reads as read-only. I should confirm in the UserControls enum that NoEdit really is what Non_Empty became, and not a change in behaviour. Any code-behind that sets this control's EditMode or checks it for emptiness needs the same check. A test should open the form and confirm txtSecuritycode keeps the editability and validation it had before.